The XML interop layer still exposes its TinyXML helpers under two-letter names such as rm, rw, qw, qc, rt, ry, sr, xx and xy. Call sites and tests that use them can't be read without looking up what each one does. These helpers should have names that say what they do: constructing an element, document or declaration, assigning a string, copying, finding an attribute. Behaviour must stay exactly the same.

Today CloneElement calls rm to construct the new element from the source's value and rt to copy the rest. CloneDocument uses rw and ry, and CloneDeclaration uses qw. AssignString and SetValue call qc with a pointer-form length. GetAttribute goes through sr, and GetNextElement and GetElementByValue forward to xx and xy. None of these names says what the call does. I'll rename them to ConstructElement, CopyElement, ConstructDocument, CopyDocument, ConstructDeclaration, Assign, FindAttribute, NextSiblingElement and FirstChildElement. The attribute Print overload that forwards to qn with a trailing 0 becomes a call to a four-argument Print. That one needs a look so that overload resolution still picks the intended target and not the three-argument wrapper itself.

This is a rename only. The offsets (44, 32, 24, the 8-byte text offset), the null checks and the allocation sizes stay exactly as they are. I also need to update the comment that mentions rt. The tests call some of these helpers directly, so they have to switch names too: the Element helper, and the document and declaration construction in CloneDocumentAndDeclarationKeepTheirFields. The existing clone assertions are already the right check that the renamed calls behave the same. Other callers in files I haven't touched still need a search.